Two problems show up in the social popups. If the friends popup is closed while its second tab is hidden and then reopened, that tab's friends do not come back selected like the visible tab's friends do. Asking for lives then goes to the wrong set of friends. Separately, sending from the requests popup with no gift ticked leaves the popup on screen while the game treats it as closed, so tapping Messages again stacks a second requests popup. Reopened popups should select every tab's friends. An empty accept should keep exactly one requests popup open and grant no keys.

In SelectThis, each friend cell subscribes to MainMenu.SelectFriendEvent in OnEnable and unsubscribes in OnDisable. When the popup is reopened and MainMenu raises the event, cells on the hidden tab are disabled, so they are not listening. They keep whatever state they had, which is why the reopened popup is inconsistent across tabs. I want that subscription to follow the cell's lifetime, not its visibility. I'll subscribe in Start, right after the initial SelectFriendEventHandler(true), and let OnDestroy remove it. OnDestroy already repeats the unsubscription, and removing a handler that is not attached is harmless, so only its comment needs rewording. I'm leaving SelectAllFriends.SelectFriendsEvent tied to OnEnable/OnDisable because the problem doesn't involve it. Subscribing in OnEnable while unsubscribing only in OnDestroy would double-subscribe every time the tab is toggled. Start runs once, so it avoids that.

In MainMenu.AcceptLives, IsFBPopupOpened is cleared before anything else happens. The popup itself is only destroyed later, in the branch that saves keys and calls DestroyThis on RequestPopup's ClosePopup. With nothing ticked that branch probably never runs, so the flag and the screen disagree, and the next Messages tap instantiates another popup. Moving the flag reset to sit directly before DestroyThis keeps the two in step.

The tests should cover both paths. For the friends popup: visit Tab1, return to Tab0, close, and reopen through GetKeys. Then on Tab1 untick Noah and ask for lives. The other Area1 friends (100002, 100004) should receive Life requests and 100003 should not, and the popup should be closed afterwards. For requests: add one incoming life, open Messages, untick it on Tab1, and tap SendKeys. The popup flag should stay true, and a second Messages tap should still leave exactly one ClosePopup with IsRequestPopup. The keys count in PlayerPrefs should be unchanged.